The AI provider config and prompt template data-access classes still carry private helpers that reset IsActive with standalone, non-transactional UPDATEs. The active switch is meant to run only through the transactional path, so these leftovers invite misuse and should go.

The provider config class has two private ClearAllActive overloads. One sets IsActive=0 on every active row. The other does the same but skips the row matching @ID. Each runs its own SQLHelper.Update outside any transaction. The prompt template class has the same pair, ClearActiveByType, scoped by PromptType. The nearby method already builds a dictionary for SQLHelper.UpdateByTran, and the class holds SQL with a TRY/CATCH block. So the "only one active" rule is probably enforced inside the transactional statements now, and these helpers are probably left over. I still need to confirm that nothing in either class calls them. They are private, so searching each class is enough.

I am deleting them rather than reworking them to take a transaction. Keeping a second, non-atomic path would only let someone reintroduce a half-applied switch, where the old rows are cleared but the new one is never set. No other code should need to change. Tests should pin the current behaviour. Activating a provider leaves exactly one active row. Activating a prompt template deactivates only templates of the same PromptType. Updating an already-active record does not deactivate it.